The interactivity code, ported from Silverlight to WPF, fails to compile. It copies a setter's declared binding with a Binding(Binding) copy constructor, and WPF has no such constructor. Setters still need to bind to a fresh copy that carries all the original binding's settings. That way the declared Binding stays reusable for other clones of the setter.

In Seal, the setter copies its Binding with `new Binding(Binding)`. The reason, per the comment there, is to keep the declared Binding reusable for other clones. Silverlight has that copy constructor and WPF doesn't, so this line breaks the build. Reusing the original Binding instead would defeat the comment's purpose. So I'm adding a `CloneBinding` extension on Binding next to the existing SetBinding helper and calling it from Seal.

The clone copies Path, Mode, UpdateSourceTrigger, the converter trio, BindsDirectlyToSource, FallbackValue, TargetNullValue, StringFormat and the validation flags. The tricky part is the source. WPF throws if more than one of ElementName, RelativeSource and Source is set, so I copy only the first non-null one, checked in that order. Setting the others even to null is risky, so they stay untouched.

Tests should check that every copied property matches the original, and that cloning each of the three source kinds yields a usable binding without exceptions. They should also check that changing the clone leaves the source alone. It's probably worth looking at whether other call sites still use the Silverlight copy constructor.